When a player can't afford a boost (too little money or too few gems), the boost popup should close, the in-app purchase panel should open, and the boost popup should come back afterwards. Today the method group BoostShopController.instance.OpenBoostPopup is handed straight to OpenInAppPanel, which expects a Boo ICallable, so this return path doesn't wire up.

In BoostInfoScript, both shortfall checks call CloseBoostPopupForOpenInApp and then OpenInAppPanel on the InAppController found on the "Controller" object. They pass BoostShopController.instance.OpenBoostPopup as a bare method group. OpenInAppPanel probably takes a Boo.Lang.ICallable, as SocialHelper.GetGift does. A C# method group doesn't convert to that interface, so the callback that reopens the boost popup can't be handed over as written.

The project already has ActionCallable, which wraps a no-argument Action as an ICallable. Other callers of Boo-side APIs such as PopupSSController, SocialManager and ShareManager are being moved to it in the same way. So I'll wrap OpenBoostPopup in ActionCallable at both the money check and the gem check, rather than changing the signature of OpenInAppPanel. The thing to test is that after closing the in-app panel in either case, OpenBoostPopup actually runs again.